Measuring text width through the font API is confusing today. The method that returns a string's width in points has a name that says nothing about measuring text, and the same goes for the font's line-height and ascent properties. Barcode layout, form field appearances, formatted content, the SVG converter and the text engine all depend on these calls, and readers keep having to look up what they do. I want the font's measuring members named for what they return, so that the barcode layout code and every other caller read clearly. Computed widths and positions must stay exactly as they are.

In this barcode class the font's width measurement is called in many places, always as this.font.ShowAddin with some string. It sizes the leading first digit, the separate check digit string built from GetCheckSumSymbols, the full barcode text from GetBarcodeText, the two display groups g1Text and g2Text, and the supplement text. Each result feeds a width or position: actualWidth, currentCheckWidth, currentFirstDigit, checkDigitWidth, currentSupplementCheckWidth. So the name ShowAddin is wrong for what it does. It returns the rendered width of the string, and nothing in the name says that, so a reader of the layout maths has to look up the font type to follow it.

The fix is a rename on the font type. ShowAddin becomes GetTextWidth. Its siblings get the same treatment: TestFile becomes FontLineHeight, InsertContext becomes ScaledAscent, DisableQueue becomes RegisterUsedGlyphs, ChangeReference becomes BaseFontNameWithoutSubset and FindProject becomes FontCosDictionary. I rename rather than add descriptive wrappers and keep the old names around, because keeping both would leave two names for one operation. Other call sites would keep using the unclear one. One name per member is easier to maintain.

In this file only ShowAddin is used, so every one of its calls here changes to GetTextWidth with the same argument. The same pattern applies to the other barcode types, the formatted-content blocks and word wrapping, the annotation label, the form field appearances, the SVG span measurement and the text engine. There, TestFile and InsertContext also change to their new names. More files use these members, so I still need to search the whole project for every old name, and check whether any public surface exposes them, before I call the rename complete. Other odd names in this file, such as DeployIcon, dataDisposed, ConnectPane and UpdateTextFile, stay untouched. I am keeping the scope to the font members.

Behaviour must not change. That includes the paths that guard against a null font, where formatted content yields 0 when Font is null. One barcode type relies on the font being non-null whenever a text position is set, and the comment beside that call still holds. The arguments are the same strings, including the trailing-space case in the SVG span measurement, and the maths around the calls is untouched. The method body itself is unchanged; only its name moves.

A test should pin down unchanged results. It should check the computed barcode sizes with and without a separate check digit, with a supplement, and with each text position. It should also check the string size and wrapped height from the text engine, and where a push button caption lands for each alignment. The current numbers before the rename serve as the expected values. Compiling the whole solution will catch any call site I missed.